The pet info window can crash with a null reference while it refreshes its status. This happens when a pet is marked as owned but its detail data has not arrived yet. The window should show an empty level label in that case and keep working, not throw.

In _SetStatus3, the level text is built by formatting clientConfig.lvText with _singlePetInfo.Detail.level whenever _singlePetInfo.Owned is true. Nothing checks Detail for null. An owned pet can probably exist before its detail record is filled in, perhaps during a partial sync. When that happens the dereference throws, and the rest of the method never runs: the level label, the piece progress update and the summon transform toggle are all skipped.

The smallest fix is to add a Detail != null check to the same condition. That way an owned pet with no detail falls back to the empty string, the same as an unowned pet. I prefer this to restructuring the method because the rest of it does not depend on Detail. Other places in the file that read Detail probably need the same look. A test should cover three cases: Owned true with Detail null gives an empty label and no exception; Owned true with Detail set still shows the formatted level; and not owned stays empty.